Three static fields on VODM133380 have opaque names (VODM896947, VODM677938, VODM835661), plus the main window field VODM538910. This makes code that builds log entries, message boxes and data-file paths hard to read. Give them descriptive names that match what they hold, without changing any behavior.

In VODM133380 these fields are the status-bar/application name, the working directory, the data folder and the main window Form. Only the XML comments and their uses hint at what they mean. The error reporter joins VODM896947 and VODM677938 into message text and uses VODM896947 as the message box caption and registry name. Other code builds config and data paths from VODM835661. I'm renaming them to AppName, WorkFolder, DataFolder and MainWindow. The types and string.Empty/null initializers stay as they are, so behavior is identical.

A rename like this breaks every reference, so I have to update all readers across the project. That covers the logging format string, the MessageBoxRegistry calls, the path getters and the existence checks. The comments that name the old identifiers need updating too. Any reflection or string-based lookup of these names probably still needs a look. A test only needs to confirm the build succeeds and that the log entries and paths come out unchanged.